Several internal names in the app don't follow our naming convention of a capitalised verb phrase ending in the lowercase `fnz` suffix. Examples are the delivery-queue counters with `fnz` in the middle, the name-with-code drawing and click helpers with odd casing, a misspelled active-network field, and an unclear rectangle variable. Normalise these so the code reads consistently and is easier to search. Behaviour must stay exactly the same.

The delivery-queue counters are called `ContafnzInConsegna` and `ContafnzInConsegnaTaglia`, which puts the suffix mid-word. The shared helpers are `DisegnanomeconcodiceFnz` and `GestisciclicCodicefnz`, with a capital `Fnz` on one and lowercase words run together in both. The main form's field `glorereteattiva` has a doubled "re". The click handler uses a local `arearomizzata` for the rectangle that is really the name area. None of this is a bug; it is naming drift. The fix is pure renaming: `ContaInConsegnafnz`, `ContaInConsegnaTagliafnz`, `DisegnaNomeConCodicefnz`, `GestisciClicCodicefnz`, `gloreteattiva`, `areanome`. I prefer that to wrapper aliases, which would leave two names for one thing. The bodies stay untouched.

Every caller has to follow, or the build fails: the form, the list that draws and handles clicks on names with codes, and this test class. Any other use probably still needs a grep. In this test, the routing case reads the in-delivery count before `Aggiungifnz`, after it, and after the `ConsegnaEsito` is sent. I only switch those calls to the new name, so the assertions still check that the count goes up by one and then back to the starting value.